When OnBezierCage.WrapNativePointer wraps a const native pointer, the view it returns drops the owner object it was given. The owner can then be collected while the view still points into its memory. Const views should keep their owner alive the way non-const wrappers do.

Right now WrapNativePointer returns null for IntPtr.Zero. For a non-const pointer it builds the wrapper with doDelete and owner. For a const pointer it calls the two-argument constructor and passes a literal null as the owner, and the comment says so plainly: it ignores doDelete and owner. The trouble is that a const cage is often borrowed from a larger object, such as a member of another wrapper. If nothing holds that parent, the garbage collector can finalize it and free the native memory while the view still points at it.

The simple fix is to pass owner through to the same two-argument constructor in the const branch. doDelete stays ignored, because a const view must never free memory it does not own. I'll update the comment to say this. Other Wrap* helpers in the project probably follow the same pattern, so they're worth a look. A test should wrap a const pointer with a non-null owner and check that the view keeps a reference to it.